No test plays a whole level through to a win. The levels that carry each kind of objective (Map006 to Map010) can only be checked by hand, and so can the objective panel: that it opens with each goal's count and shows "Done!" for every goal once the level is won.

I want each of these levels played as a player would until it ends, with a check that it is won and that the panel tracked the goals. A related bug: after a unit is dropped from the unit panel, its entry should be let go rather than stay selected.

The level tests already have the pieces to start a level, make a swap and let the board settle. `PlayLine` first tries `GameTests.FindSwap(true, out a, out b, 4)` for a line of four or more. When that throws `InvalidOperationException`, it falls back to `FindSwap` with no minimum length, which can probably throw the same way on an awkward board and end the test by accident. The unit-training test picks its tile in a fixed way: (3,3), or (4,3) if (3,3) has berries. That works on one map, but it is the kind of hard-coded guess a generic player can't make.

For a full play-through I need the fallback swap to be one the game itself agrees is legal. So when no line of four exists, I'll ask `FApp.World.HasAnyMoves(null, out other)` for the hinted pair and drag between their current tiles. If it returns no item, the game presumably reshuffles, but that still needs a look, because a null item would fail here. I prefer the game's hint over a looser `FindSwap` because the two can't disagree about what counts as a move.

The player itself is a loop of at most 100 moves that stops once `GameMaybeOver` is set. Each turn it looks at the live units, the first mob and Toots, then picks an action in priority order:
- If Toots has a neighbour with berries, it eats them.
- Otherwise, if the tile above Toots holds a plain piece, Toots climbs onto it.
- A hunter already in a mob's row is tapped while there is Power.
- Otherwise a hunter is trained into that row.
- With no mob and no Toots, a unit's power is used.
- In that same case, villagers are trained, up to two.
- If nothing else applies, a line is made.

To train a unit I need a free tile, so a helper scans the inner rows from `Size.y - 2` down to 1 and the inner columns. It returns the first tile holding a "Pieces" item that doesn't contain items preventing training, optionally limited to one row. If nothing fits, it returns an edge tile, where the drop probably does nothing. A hunter could then be retried every turn, but the 100-move cap keeps that from hanging. The existing unit test can use the same helper, stepping along row 3 only if the tile it got holds berries. Tapping a unit needs a small Began/Ended touch helper that then runs half a second.

While planning this I noticed that `FPageGame.TrainTeamMember` stops the train cursor but leaves the panel entry selected. In a scripted sequence, that is probably what makes the next tap or drag behave as if the player were still placing a unit. So the method should call `mUnitPanel.ClearSelection()` on every drop, and its summary should say so. Test-side workarounds would only hide this.

The theory runs once for each of Map006 to Map010. It first dismisses the promote page if it is on stage. Then it asserts that the objective panel's labels equal each objective's `Count`, read in order. After the play loop it asserts `GameMaybeOver` and steps the engine up to 600 frames at 1/30 s until `GameOver`. Finally it asserts `world.Won`, with a failure message carrying the remaining Turns, the panel texts and the top page, and asserts every panel label reads "Done!". That fixes both the outcome and the panel's start and end states for every objective kind without tying the test to one board layout.